Threshold-based checks report breaches as Fail or Warn. Every other check, such as the service check and the log checks, reports Healthy, Degraded or Unhealthy. A warn or fail breach should come out as Degraded or Unhealthy, so results read and aggregate on one scale.

MetricThreshold.Evaluate looks at the fail bound first, then the warn bound, and otherwise returns Healthy with "within thresholds". A fail breach currently yields CheckStatus.Fail and a warn breach CheckStatus.Warn. Elsewhere the checks speak only Healthy, Degraded and Unhealthy. The Windows service check marks a missing service Unhealthy and a stopped one Degraded within its grace. The log-metrics check passes threshold.Status straight into Report. The two vocabularies clash, so I map fail to Unhealthy and warn to Degraded. I keep the "(fail)" and "(warn)" suffixes in the reason, since they still name which bound tripped.

Fail must keep precedence, so a value past both bounds is Unhealthy. With neither bound set, the result stays Healthy. I still need to check whether Fail and Warn stay in the CheckStatus enum or get dropped, and whether anything else compares against them. Tests should pin the warn-only, fail-only and both-breached cases, plus the no-threshold case.